A batch of bugs in the RuntimeVXL wrapper gives wrong results. A failed load only logs its exception and does not report it to the caller. The aspect ratio comes out truncated. The bulk sphere and voxel loops draw one item past the requested count. Threaded batch drawing mixes up batches. The buffers reallocate whenever the count changes. The debug bar shows the wrong percentage and a stray "37". The flags panel rectangle is misplaced. The SpaceNav index allows one device too many. Callers should get correct drawing and reporting without these surprises.

Right now the catch block near the top of the load path writes the exception to the log and then carries on. The caller gets no sign of what went wrong, probably just the normal return further down. Since this method returns a string, I'll return ex.Message from the catch so the failure reaches whoever called it. The ZALNERIX registry lookup also reads Registry.CurrentUser directly. I'll make that null-conditional. The existing null check on zalnerixSubKey then covers the case where there is no current-user hive.

GetAspectRatio computes vs.xsiz / 64 and vs.ysiz / 64. If xsiz and ysiz are integers, as seems likely, that is integer division and the fraction is lost. Initialisation calls GetAspectRatio only for its side effect. I'll compute the ratio once at initialisation with 64f and have GetAspectRatio just return the stored values. A getter then no longer mutates state. z stays equal to y, as the comment explains.

Two drawing loops break on i > count. The sphere bulk loop and the per-voxel loop both run one element too far. The per-voxel loop indexes vertices[i], so it can also read past the caller's intended count. Both become >=. The threaded batch path is worse. Each lambda captures the loop variable batchNo, so by the time a thread runs it may see a later batch number or the final one. All threads also share i, v and the voxelBatch arrays, and they fill those arrays outside the lock. Only DrawVox_Batch is locked.

I considered giving each thread its own arrays. That would mean reallocating per call, and the shared buffers exist to avoid exactly that. So I'll copy batchNo into a per-iteration local and move the fill into the lock along with the draw. The threads then effectively run one at a time. That is honest about what the shared buffers allow. On the buffers themselves, three resize checks use !=. That reallocates on every count change and shrinks the arrays too. Growing only, with >, is enough, because every call passes the explicit count to the batch draw.

The smaller display fixes come next. DebugBar computes tv1 as currentVal / (maxVal - minVal), which is wrong whenever minVal is not zero. It should be normalised as (currentVal - minVal) / (maxVal - minVal). Its label interpolates {37}, which prints the literal 37 where a percent sign was meant. ReportFlags passes panelWidth and panelHeight as the second corner, but ScreenDrawRectangleFill appears to take two corners. The far corner should be posX + panelWidth and posY + panelHeight. The SetFlag wrapper names its parameters (value, flag) but passes them straight through in that order to ledWin.SetFlag(flag, value). Positional callers work, but the names mislead anyone using named arguments, so I'll rename them to (flag, value). SetSpaceNavInternalID accepts up to 4, which allows five indices. The bound becomes > 3, giving indices 0 to 3. Probably I should check that against the device limit before settling.

A test should pin these behaviours down. Load on a folder missing files should return a message rather than succeed silently. GetAspectRatio should give fractional values for a size that is not a multiple of 64. The bulk sphere and voxel calls should draw exactly count items, never one more. Threaded batch drawing should cover every vertex exactly once across batches. Drawing a smaller count after a larger one should keep the buffer size. DebugBar should read 50 % for the midpoint of a non-zero range, and SetSpaceNavInternalID(4) should return 1. A frame loop that exercises every draw and report call would catch any regressions in the rest.